When deciding whether a story belongs in a view, the check treats a story as present when one of its layers is hidden (in the view's ExcludedFoils). That is backwards. Stories whose layers are all excluded should drop out, and stories with at least one visible layer should stay.

StoryHasViewFoil walks the story's Foils.BaseObjectList, filtered to BFoil. It returns true if any foil is in man.ViewVisibilities.ExcludedFoils. The name and the way it is used both mean "this story has something to show in the view". Yet the predicate asks whether something is hidden. So a fully visible story reports false, and a story with one excluded layer reports true. The fix is to negate the membership test inside Any: a story qualifies when at least one foil is not excluded. The doc comment should say the same.

I keep Any instead of switching to All. One visible layer is enough to show the story. A story with no BFoil entries now returns false, the same as before. BuildingHasViewStory probably builds on this, so building-level results flip with it. I still need to check other callers and anything that relied on the inverted meaning. Tests should cover three cases: a story with no foils excluded returns true, a story with every foil excluded returns false, and a story with mixed foils returns true.